The region markers in ConfigurationViewModel carry a stray ".ps" suffix on every name: PublicProperties.ps, Commands.ps, PublicCollectionProperties.ps, Constructors.ps and PublicMethods.ps. In the editor's outline and collapsed regions these read as file names rather than section labels, which is confusing. They are also inconsistent with how regions are named elsewhere in the code base. Please clean up the region names in this view model so each opening and closing marker just names its section. This is a cosmetic tidy-up only, and no behaviour should change.

The class is split into regions for public properties, commands, collection properties, constructors and public methods. Every #region and its matching #endregion label ends in ".ps". It is unclear why the suffix is there. It adds nothing for a reader, and in the IDE's collapsed view it makes the sections look like references to script files. The region directives have no effect on compilation, so the fix is a pure rename of the labels.

I'm dropping the suffix and keeping the existing section names rather than reorganising or removing the regions. Removing regions or regrouping members would change the file's structure and make the history noisier than the request justifies. Each #endregion label has to change together with its #region so the pair stays in step. The compiler does not check that the names match, so a mismatch would not break the build, but it would be misleading to anyone reading the file. There are five pairs. The members inside them stay as they are: RestartRequired, the ResetCommand/OKCommand/CancelCommand properties, the Fonts, Colors and SearchTargets collections, the constructors and the static Show. The protected ShowOnOwnUIThread override sits outside any region, and I'm leaving it that way.

Other view models probably carry the same suffix and would need a separate look, but this task covers only this file. There is nothing meaningful to test, because directives are stripped at compile time. A successful build and an unchanged test suite are enough confirmation. If anything, a quick search for ".ps" region labels afterwards confirms none remain here.